The TCP server endpoint never forgets a client whose connection has ended. When a remote peer closes, its context stays in ConnectedClients until the whole server is stopped, so the list grows and no longer reflects who is actually connected. The list is also read and changed from the accept thread, the client threads and the stop path without any coordination. A client that closes should be dropped from ConnectedClients as soon as its connection ends, with OnDisconnect still raised. Stopping the server should still disconnect every remaining client and leave the list empty, without failing part-way.

Today the accept loop builds a TcpClientContext, copies the server's OnDisconnect straight onto it, starts the context and only then adds it to ConnectedClients. Nothing ever removes an entry except the stop path, which walks the list calling Stop and then clears it, and the finalizer, which removes index 0 on each pass. The client context is now changing so that a peer closing ends its read loop and calls Stop, which releases the socket and raises OnDisconnect. That gives me a single point where every ended connection is reported.

So I want the server to hand each context its own OnDisconnect: remove that context from ConnectedClients under a lock, then forward to the user's OnDisconnect if one is set. Wrapping it here keeps the user's callback signature unchanged and avoids pushing list knowledge into the context. The context has to be in the list before Start, otherwise a connection that drops immediately would try to remove an entry that is not there yet and would be added afterwards, stranded. Every touch of the list (add, remove, clear, snapshot) goes under lock (ConnectedClients).

Removal on disconnect has knock-on effects. Stopping the server calls Stop on each client, which now probably removes it from the list mid-iteration, so enumerating the live list would fail; I take a snapshot under the lock and walk that, then clear. The finalizer's RemoveAt(0) is now wrong too: if Stop already removed the client, removing index 0 would drop a different, still-running one. Removing the specific client is harmless whether or not it is still there, since List.Remove just returns false. Whether Stop copes with being called on an already-stopped context still needs a look. Separately, when the listener is replaced I clear _active after stopping the old one, so the flag is not left true while no listener runs.

A test should connect, exchange packets, close the client, and then wait until OnDisconnect fires and ConnectedClients.Count reaches zero without stopping the server. It should then connect a second client, stop the server, and check that the second disconnect arrives, the full event order is as expected, and the list ends empty.